Nothing exercises the AHV wage statement (Brirelio_AHVLohnbescheinigung) end to end through the UI. A power user can open it from the all-reports page, choose a year, a month range and employees, and print it. Nobody checks that the PDF that comes out really lists each employee with the AHV wage the salary calculation wrote, plus the correct total. A UI test should cover this path for a calculated month and compare the PDF text with the stored wages. That way a regression in the dialog, the data source or the renderer shows up before users get a wrong statement.

The report pages tests already open the all-reports page, find a report by its ReportDataSource, and drive it through the non-public DoView method. They raise the logged-in user to PowerUser at the start and drop back to User at the end. I'll follow that pattern. The ELM test client from the BIZ tests can calculate a month and hand back a restorer for the shared data, so I don't need to build salary data by hand. Restoring in a finally block keeps the shared database clean even if an assertion fails.

Where the AHV statement leads is the tricky part. DoView opens a ReportContainerForm whose scrollable area hosts a BrirelioCommonDialog. The print button writes a PDF to the local user app data folder, named after the data type, and then hands that PDF to the desktop's PDF program. I'll delete any old file first so I never read a stale one. Afterwards I'll close every form that wasn't open before the click, which covers a machine without a PDF viewer that reports the missing program in a form.

Setting up the dialog means reaching into private fields, the same way other tests here do through the Field helper. That covers the year selector set to 2026, both month spin edits set to 1, the employee selector's filter switched to all employees, and then SetSelected with the ids of E1 and E2. I look those ids up by PersNr. Selection may settle asynchronously, so I pump until Selected.Count matches rather than assuming it applies at once.

The declaration is validated against XSD schemas in a Validation folder next to the running executable. Under the test runner that is the runner's folder, not the test assembly's folder. If that folder doesn't exist, I create it, copy the schemas in from beside the test assembly, and remove it in the finally block. If it already exists I leave it alone and don't delete anything that isn't mine.

To read the PDF I'd rather not add a heavyweight text extractor. The ELM renderer writes each line with a single Tj operator. Using PdfSharp's ContentReader to collect the Tj string operands per page gives me line text I can search with Contains. That check is probably stricter than a layout-aware extractor, since the lines stay intact.

The test pins down several things. First, the stored wage-type-1000 sums in sal_jahr for the two employees are 6000 and 4500, so the calculation fixture is what I think it is. Second, the PDF holds E1's name line with its AHV number, each employee's "AHV-AVS-Income" formatted to two decimals, and "TotalAHV-AVS-Incomes" with their sum. Comparing against values queried from the database ties the report back to the calculation rather than to hard-coded numbers alone. The new code needs the SM2.Dialogs.Report namespace for BrirelioCommonDialog. The test class probably already imports StringBuilder, MemoryStream and reflection, but that still needs a look.